Code refers to the global data singleton as `GameData.KGlobalData.Ins`, but elsewhere the project uses plain `KGlobalData.Ins`. Where these references sit, the host-check update path and the skill-target bit-flag checks, they are out of step with the rest of the codebase. They should use the same unqualified form so this code keeps building against how the type is reached project-wide.

Right now the host check in KUpdateHost reads `isPetPVP` and `groupID` through `GameData.KGlobalData.Ins`. It does this in two places: the regular update path, and the method that runs the same check on demand. If the pet-PVP flag is set, it returns early. Otherwise, when `KPlayerManager.IsDeadAll` is true, it sends `P2P_Send_DeleteHostData` with the group ID, then calls `KUtil.DeleteHostData` with the same four true flags. Other code, for example the post UI, already uses `KGlobalData.Ins` with no namespace prefix. So the `GameData.` qualifier is probably stale, either because the type no longer lives there or because a matching using directive now applies. I still need to confirm where KGlobalData is declared now.

The fix is purely about the name. I'll drop the `GameData.` prefix and leave all logic alone: the early return, the dead-all condition, the order of notifying peers before deleting local data, and the flag values. KBitFlagCheck and KBitFlagCheck_Attack have the same qualified `isPVP`/`isPetPVP` checks, so they need the same edit. I should also search the project for any remaining `GameData.KGlobalData` uses. Adding an alias for the old namespace would also work, but it would keep two spellings around, and that is the very inconsistency I'm trying to remove. For tests, a successful build is the main one. A behavioral check should confirm that pet-PVP still skips host deletion, and that a full wipe outside pet-PVP still sends and deletes using the current group ID.